Menu number 10 still opens the old calculator menu, and number 66 opens nothing, so a case that asks for that menu shows no strip. Main menus should be complete and reachable: 10 should give the current calculator menu and 66 the explorer menu. Every main menu that shows up should also route its mapped items to their target case.

MainMenuAid maps menu numbers to menu controls through a switch. Any number without a case returns null, and createmainmenu then adds no control. At present 10 builds MENU.MenuJSQ, and 65 is the highest number handled. I am pointing 10 at MENU.rightmenu_jisuanqi and adding case 66 for MENU.EXPLOREMENU11. The doc comment has to say "above 66" now. I am keeping the switch instead of building a lookup table, because the shared returns (0/46, 2/45, 47/48, 28/50) read clearly as they are, and the change is small.

Other parts move with this. UserControl1 hooks MainMenuControl.menuStart into caseStarted, and the form's list count goes from 6 to 7. A test should walk numbers 0 to 99 with menudisp on and count the strips that appear. It should check that a strip with Dock None sits at the scaled location. It should map every tagged leaf and click them until the case changes. MenuCKCD (6) tags no items, so the test skips it. The helper has to return all leaves, not only the first, because an unhandled item does not advance the case.